The stick directional groups know which button the stick press is, but they cannot hold the binding behind it. They also carry no response-curve preset, so a fresh stick has no linear default to start from. Checks on whether a direction is remapped, has a radial menu or has a virtual mapping should treat a missing binding as "no" and not fail, so groups can be inspected safely while they are still being built.

Today BaseStickDirectionalGroup exposes Click as a GamepadButton (BTN_EMPTY by default) and nothing else about the press. Any code that wants the press binding has to look it up elsewhere. BaseDirectionalAnalogGroup has no sensitivity preset at all. The old IsDefaultValues accessor threw unless HostCollection was set and GetData().Hana was non-null, so reading group state depended on wiring order. I'm giving the stick group a ClickValue property holding an XB.XBBinding. I'm also giving the analog group a sensitivity property that starts as a "Default" ThumbstickSensitivity with 8192 and 24576 points. Those values are the quarter and three-quarter points of the linear curve XBUtils uses. Both are JsonIgnore, because they are runtime state and not part of the saved shape. I'm adding the analog member through a partial class here rather than editing the analog group's own file, which keeps the group additions together.

In BaseDirectionalGroup I'm adding three private static helpers: IsNeedRemap, IsRadialMenuMappingPresent and IsVirtualMappingPresent. They wrap the binding's IsRemapedOrUnmapped, IsAnyActivatorRadialMenuPresent and IsAnyActivatorVirtualMappingPresent with null-coalescing to false. An unassigned direction or press then reads as "not mapped" instead of throwing. That is the main edge case. Callers of the removed IsDefaultValues, and of XBBinding.IsEmpty (now a method), need a look. Tests should pin three things: each helper returns false for a null binding, a new stick group reports the default sensitivity, and ClickValue and the sensitivity stay out of serialized JSON.